Pack and several other MiddleTier entity classes carry many navigation properties that nothing needs: reverse collections such as PackLogs or TicketItems, and duplicate user references like User1 and User2. They bloat the model and make it easy to load or serialize unrelated graphs by accident. We want leaner entities that expose only the relationships callers actually use.

Right now Pack has a constructor that fills five collections with HashSets: PackListItems, PackLogs, TicketItems, TransferPackListItems and TransferReceivedItems. It also exposes LocationRow, User1 and User2 next to User. These are inverse or duplicate associations. With lazy-loading virtual properties they can drag in whole child graphs, and the unclear User1/User2 names hide which foreign key each one maps to. I am trimming the entity down to its scalar columns plus Customer, Inventory, Location, User, UserDefinedListValue and Yard. With no collections left, the constructor and the System.Collections.Generic import go too. I could simply stop using these properties, but they would still be tempting to reach for and would keep being mapped, so removing them is cleaner.

The same pruning has to be done consistently on Inventory, ContractItem, Container, InvoiceHead, ScaleMake, BelmeVexService and BelmeVexServiceLog. Whatever mapping or model configuration defines these associations probably has to drop them as well, or the model will not validate. Any code that reads pack.PackLogs, pack.TicketItems or pack.User1/User2 still needs a look and has to switch to querying the child sets directly. A test should confirm that the model builds and that a Pack loads with its remaining references intact.